The countdown racers in CountdownScreen are hard to follow because nearly all of their methods share the name sh, and the drift enum is called ay. Give them descriptive names so readers and maintainers can tell at a glance what each one does, with no change in behaviour.

Racer's getter for its side, its setters for side, drift direction and lap count, and its per-frame update are all overloads named sh, so they differ only by parameter list. The drift enum is named ay. A call like this.sh(left); this.sh(ay.None); this.sh(lapCount) in the constructor tells the reader nothing, and the update loop's GetRacers()[i].sh(gameTime) could be anything. I will give each its own name: IsLeft, SetLeft, SetDirection, SetLaps and Update. The enum becomes DriftDirection, since its doc comment describes it as the drift of a racer.

Keeping the overloads and only adding comments would still leave the call sites opaque, so distinct names are better. Within this file, the direction field, the constructor and the update loop need updating. In the partial Racer file, the definitions, the cast (i + 1) to the enum and the switch cases need updating. Nothing else should change, so drift speed, turn weights and starting positions stay exactly as they are. A build is the main check. A quick test could confirm that a non-left racer still starts at GetCenter() * 1.5f.